When syncing a selected JSA fails (for example, the upload or download throws), the view model never clears its busy state. The app stays stuck on the busy indicator with the sync progress text still showing, and the user gets no explanation. A failed sync should leave the screen usable again, reset the busy message, and tell the user what went wrong with an error alert. It should not claim the sync completed.

The sync handler currently runs straight through. It calls _SyncService.UploadJSA with the parsed SelectedJSA.Value, deletes the local copy under the returned id, calls DownloadJSA, reloads with LoadJSAs and clears SelectedJSA. Only then does it set IsBusy to false and reset BusyMessage to ResourceStrings.BusyMessagePleaseWait. If any of those awaits throws, including a bad int.Parse, the exception escapes the method. The busy flag and the overwritten progress message then stay in place, and the "Sync Complete" alert never appears. I'll wrap the round trip in try/catch/finally and do the busy reset in finally so it happens on both paths.

I don't want to await DisplayAlert inside the catch, so I'll save ex.Message in a local. After the finally, I show the alert only once the busy overlay is down. On error I show the TitleErrorDownloading alert and return early. Otherwise the sync-complete alert shows as before. On failure, SelectedJSA is deliberately not cleared, so the user can retry. One edge case: if the delete succeeds and the download then fails, the local copy is gone. Reporting the error is the best I can do here.

Tests should check that IsBusy is false and BusyMessage is reset after a throwing UploadJSA or DownloadJSA, that the error alert shows the exception message, and that the success alert appears only when the sync works.